When a user preselects a symbol and then runs optionView or psAttributeModifier, the command ignores that selection. optionView also runs in session context without locking the document, so its writes can fail. SetBlkAttributes keeps prompting and writing into whichever document was active when it first ran, not the current one. All three should act on the active drawing and respect preselection.

Both optionView and psAttributeModifier are registered with only CommandFlags.Session. Without UsePickSet, the host probably clears the implied selection before the command body runs, so a symbol the user picked beforehand never reaches OptionView.optionViewMethod or PsAttributeModifier.psAttributeModifierMethod. I'll add UsePickSet to both registrations. Session context also means no document is locked automatically, so optionView should wrap its call in a LockDocument on MdiActiveDocument. psAttributeModifier probably needs the same lock, or its worker may already take one; I still need to check that. Whether the worker methods actually read the implied selection also needs a look.

SetBlkAttributes calls initializeGlobals only when acActiveDoc is null. After the first run, the cached globals point at the old document even after the user switches drawings. I'll drop the null check so the globals refresh on every call, rather than comparing documents, which is simpler. A test should switch documents between two runs and confirm that the prompt and the transaction target the second one.